When I run the app headless through the command-line runner, I can pause, resume and forfeit at chosen seconds. I cannot see what the screen shows at those moments. With the tower game now gaining floor, multiplier and last-result views, I want to ask for one or more times, as a comma-separated --texts-at option. At each of those times the runner should log every visible text, along with where it sits in the scene, so I can check the UI from a run's log.

Main parses options into a dictionary. It reads pause-at, resume-at and forfeit-at as single floats, then checks each one against Time.unscaledTime inside the frame loop and clears it to -1 once it fires. None of that tells me what the UI says. A single float won't work for texts, because I want several snapshots in one run. So I'll split the texts-at value on commas, parse each part with float.Parse, and put the results in a Queue<float>. In the loop I only peek at the head. When unscaledTime reaches it, I dequeue it and print, so one moment fires per frame. The times need to be given in ascending order. An earlier-due entry listed later would sit behind a later-due one and only fire once that one has. When the option is missing, the queue starts empty and the check never passes. This needs System.Linq.

The printing finds every UnityEngine.UI.Text. It skips those that aren't isActiveAndEnabled, since hidden views such as a toast that is gone shouldn't show, and it skips those with empty text. It builds each path by walking up the transform parents, giving "Root/Child/Name", and logs it with a "[Texts]" prefix so it's easy to grep. FindObjectsOfType gives no order I rely on, so any test reading this output should match on lines and not on their order. It should also check that a time that never arrives prints nothing.